The bootloader-burning code in the debug uploader names its local variables `flag`, `commands1`/`commands2`, `directoryInfo1`/`directoryInfo2` and `command1`/`command2`. These names say nothing about what each value holds. That makes the two-stage avrdude sequence (fuses first, then flash) and the erase-then-burn sequence of the pattern-based path hard to follow and easy to get wrong when editing. I want those locals to carry meaningful names so the code reads clearly. Behaviour, command-line arguments, messages and return values must stay exactly as they are today.

The top-level burn routine finds the programmer and posts a status message. It then calls either `burnBootloader` or `burnBootloader15`, depending on whether `bootloader.tool` is empty. The boolean result lives in `flag`, which is used to choose between "Done burning bootloader." and "Error while burning bootloader." and is then returned. `flag` says nothing. The value means "the bootloader was burned", so I'll call it `burned`. The branches, messages and return stay the same.

In `burnBootloader`, the first list holds `-e`, the unlock-bits lock write, an optional efuse write, and the hfuse and lfuse writes. It goes to `avrdude` with `progCommands`. After a one-second sleep, a second list holds the flash write of the bootloader file and the lock-bits write. Calling them `commands1` and `commands2` hides that distinction, and the comment about extended fuses has to explain a list whose name gives no hint. `fuseCommands` and `flashCommands` describe each stage. Strictly speaking the first stage also erases and writes unlock bits, but it is mostly fuse programming, so the name fits well enough. The second list really does finish with the lock bits, but flashing is its purpose.

The directory handling is the piece most worth clarifying. `directoryInfo1` is always the `bootloaders` folder under `boardsTxtDir`. `directoryInfo2` is the folder the hex file actually comes from. It is that same folder when `bootloaderPath` is null or empty, an absolute directory when the path contains ':', and otherwise a subfolder of the bootloaders folder. Renaming these to `bootloadersDir` and `bootloaderDir` states that relationship. The names differ by one letter, which is a small readability risk, but they match the on-disk folder name and the singular/plural split is accurate. I'll keep the string concatenation with `Path.DirectorySeparatorChar`, the quoting around the flash path, and the existing check of `bootloaderPath.IndexOf(':')` for absoluteness. Swapping in `Path.Combine` or a rooted-path check might change how edge-case paths resolve, and that is a behaviour change outside this task.

In the pattern-based path, when `program.burn` is not "true", an erase pattern is merged and executed if it isn't empty, followed by a 400 ms sleep. Then the bootloader pattern is executed and its result returned. `command1` and `command2` become `eraseCommand` and `bootloaderCommand`, which match the "Erase Pattern" and "Bootloader Pattern" verbose messages right above them. The `Length != 0` guard, the sleep and the exception handling stay as they are.

These are all method locals, so nothing outside these methods refers to them and no other code has to change. I still need to check that none of the new names clash with fields or parameters in scope. `burned`, `fuseCommands`, `flashCommands`, `bootloadersDir`, `bootloaderDir`, `eraseCommand` and `bootloaderCommand` should be new within their methods, and a compile will confirm that.

Since this is purely a rename, a test should check that behaviour is identical. It should capture the argument lists passed to `avrdude` for a board with and without `bootloader.extended_fuses`, and confirm the flash path resolves the same way for an empty `bootloader.path`, a path containing ':', and a relative path. For the pattern path, it should check that the erase command runs only when `program.burn` isn't "true" and the merged pattern is non-empty, and that the return value comes from the bootloader pattern.